On machines whose culture uses a comma as the decimal separator, the adherence report command writes a percentage such as 0.5 as "0,5" in the SQL it builds, so the statement breaks. Numbers must always use a decimal point. A connection the command opens for itself should also be recognised as its own to clean up.

When AdherencePercentage is not null, the SQL exec text is built with String.Format(" {0},", AdherencePercentage). The existing comment notes that SqlDouble.ToString uses the current culture, so a comma-decimal culture turns 0.5 into "0,5". That probably reads as two arguments or fails to parse. Passing CultureInfo.InvariantCulture alone is not enough. SqlDouble probably does not honour a format provider, so I format AdherencePercentage.Value, a plain double, which does use the invariant culture. Reading .Value is only valid because this branch runs after the null check. Very large or very small values may come out in exponent form. SQL Server probably still reads that as a float literal, but it needs a check.

Separately, the connection getter returns Connection when one is set and otherwise creates a new SqlConnection from ConnectionString. That second path never sets _ownsConnection. I set it to true there so the command knows the connection is its own. The code that reads the flag to close or dispose the connection still needs a look.

Tests should set the current culture to a comma-decimal one such as de-DE and assert that the built text contains " 0.5,". They should also check that a command without a supplied Connection reports that it owns the connection it created.